The stock-take report pulls every row for the schedule, even when it is opened for one storage area. Its lines then mix counts and variance costs from all areas. When a storage area is chosen, the report should show only that area's rows, so per-area stock takes can be reviewed on their own.

The query behind the report selects from SdlStockTake. It reads StorageAreaID, the variance cost (falling back to CostPrice when VarianceCost is NULL) and IsTransCreated, and filters only on ScheduleID through Utils.SQLSetIdStr(mScheduleID). The class already carries mStorageAreaID, but the query never uses it, so a report opened for a single area still covers the whole schedule.

The fix is to add a condition on StorageAreaID to the WHERE clause, but only when mStorageAreaID is greater than zero. I take zero or a negative value to mean "all areas" and keep today's behaviour there. This needs confirming against how callers set mStorageAreaID. I build the condition with Utils.SQLSetIdStr, the same way ScheduleID is formatted, so the SQL stays consistent. Filtering in the query is simpler than filtering the returned rows, and it keeps the totals right. Tests should check both cases. With an area ID, only that area's rows appear. With zero, every row for the schedule appears, as it does today.